Numeric game data is read wrongly when a device runs in a locale that uses a comma as the decimal separator. Decimal values such as the level's Skill_Add come back wrong or as zero. The fix should make these values parse the same on every locale, so gameplay tuning stays consistent for all players.

Right now the level loader reads its fields from the p_aa string array, one after another by ary_i. Most fields go through int.TryParse, but Skill_Add is read with float.TryParse and no culture given, so it uses the current thread culture. Suppose the data writes "1.5" and the device culture expects a comma. Then the parse either fails and leaves Skill_Add at 0, or it reads the dot as a group separator and gives a wrong value. Because TryParse's return value is ignored, the bad value gets through without any error.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, adding a using for System.Globalization. I prefer this to setting the thread culture globally, because that would also change how text is displayed and is harder to reason about. The same problem shows up in other loaders, for BackAcceler, the AtkRatio fields, camera offsets and XML attributes, so those get the same treatment. The int parses stay as they are. A test should load a row with "1.5" for Skill_Add while the culture is set to a comma-decimal locale, and check that it gives 1.5.